When the admin area is opened through the server's IP address instead of a host name, the "adminserveraccount" cookie does not stick. The browser receives a cookie domain built from the last two pieces of the IP (for example ".1.10") and drops the cookie, so the saved server account is lost on the next request. The cookie should be scoped to the parent domain only when the site is reached by a real DNS name, and left host-only for IP addresses. The same handling should apply on every admin page that writes this cookie.

Each place that writes the "adminserveraccount" cookie splits Request.Url.Host on dots. It sets Domain to a leading dot plus the last two labels when two things hold: Host differs from Request.UserHostAddress, and there are more than one label. Otherwise Domain is empty. The flaw is in the first test. UserHostAddress is the client's address, not the server's, so comparing it with the requested host tells us nothing about whether the host is an IP. When someone browses to the server by IPv4, the host nearly always differs from the client address. The code then builds a bogus domain such as ".1.10", and the browser rejects the cookie. For an IP host, the check only gives the right answer when the client and the requested host happen to match, as on a local loopback.

What I actually want to know is whether the host is a DNS name, and Uri already tells me through Url.HostNameType. Comparing it with UriHostNameType.Dns keeps the existing label-count check and the two-label domain logic unchanged. IPv4 and IPv6 hosts, and anything Uri classifies as Basic or Unknown, fall through to an empty Domain, which gives a host-only cookie. A single-label DNS name like localhost is still caught by the existing length check. I'd rather not parse the host myself with IPAddress.TryParse, because HostNameType is already computed and covers bracketed IPv6 too.

The same expression is copied across many admin pages, in both the success and the catch/fallback branches, with slightly different formatting in each. I have to update every copy, and I should search the project for any other comparison against UserHostAddress. Tests should pin four cases. An IPv4 host gives an empty Domain. An IPv6 host gives an empty Domain. A multi-label DNS host gives a leading dot plus its last two labels. A single-label host gives an empty Domain.